When I browse to the component data folder in the library path dialog, the Symbol Library and SubSystems paths beside it should fill in by themselves. If the chosen path uses forward slashes, as on Linux or Mono, the sibling folders are not found. Detection should work with either separator.

Once the folder browser returns OK, the handler puts the chosen path into TextCompDataPath. It then cuts the path back to its parent, keeping the trailing separator, and checks whether "Symbol Library" (and probably the SubSystems folder) exists next to it. The cut uses LastIndexOf("\"), so a path separated by "/" gives -1. Adding one makes that zero, the parent becomes an empty string, and the existence check looks in the wrong place. I'm switching to LastIndexOfAny with both '\' and '/' so the last separator of either kind is found. I'm not using Path.GetDirectoryName, because it drops the trailing separator, and the string concatenations below depend on that separator being there. Paths with mixed separators still split at the rightmost one. If there is no separator at all, the result is still an empty prefix, which is the same as before.

The test should open the dialog with TextCompDataPath set to a Data folder under a "HyDraw Library" root that sits beside the test binaries. It answers the browse dialog with OK, then checks that all three text boxes hold the Data, Symbol Library and SubSystems paths built with Path.Combine. That way it runs against whatever separator the platform uses. The fixture folders probably need to exist in the test output, so that still needs a look.